DcmModify can't actually modify anything yet: running it with a tag list just rewrites the file unchanged. Users need to set new values on tags (text or numeric, such as Rows) and delete tags by passing null. The rewritten file must keep its original transfer syntax and pixel data intact.

Right now DcmModifyTags is an empty class. ModifyToFile reads the dataset, writes it to a MemoryStream and copies that to the destination, so the output is only a round-trip copy. Once callers can register (tag, value) pairs, I need a Dataset-level helper that applies one pair. The value arrives as a string, so that helper has to choose the VR. I prefer taking the VR from the existing element so the current encoding is preserved. When the tag is absent I fall back to ImplicitVR(tag). US and UL are binary, so they go through PutUS/PutUL with int.Parse. Every other VR goes through PutText with the two-character VR name rebuilt from the int code. A null value means Remove.

The helper stays internal because the public surface is DcmModifyTags.Add. The tags are applied in the order they were added. A non-numeric string for a US/UL tag will throw, which is acceptable for now. The test should take an implicit-VR file, change PatientName, change Rows to 2, and delete AccessionNumber. It should then check with dcmdump that the file is still Implicit Little Endian and that the PN, the US value and the OW pixel data come out right.